Several local names in the serial-communication code don't say what they hold. Examples are a pattern variable named unlike its type, buffers of payload bytes called "checkSumBytes" or "tmp", and unescaped data called "escapedBytes". Rename them so the code reads truthfully, without changing behaviour.

In BinaryUploadCommandMessage.CopyFrom, the type pattern binds the incoming object to binaryUploadCommand, although the type is BinaryUploadCommandMessage. That name hints at a different type. I'll rename it to binaryUploadCommandMessage and update the three uses: CommandCode, DataLength and the Array.Copy source. The method keeps allocating Data at DataLength and copying exactly that many bytes, so a shorter source array still throws, as the existing comment says. I'm not touching that behaviour here.

The same clean-up applies elsewhere. Buffers that hold everything except the trailing checksum become bytesWithoutChecksum. The output of UnEscape becomes unescapedBytes. A header taken from ControllerProfileHeaders becomes controllerProfileHeader. The foreach over the params lookup, which yields key/value entries, becomes commandEntry. These are pure renames, so the existing tests should pass unchanged. A useful check is that CopyFrom still copies CommandCode, DataLength and Data correctly.